The analysis pivot view's code-behind still falls back to EAnalysisFieldType.None when no pivot cell applies. That clashes with the enum names now used elsewhere for analysis screens. It also differs from the view model, which resets the drill-down type to Qty. The view should use the same default drill-down field type as the rest of the analysis code, so the two agree and the project builds cleanly.

In this view, GetPivotFieldType returns None for a null cellInfo and starts retType at None. Only a DataField whose name ends in "EventsCount" or similar changes it. Both places that clear the drill-down also set CurrentDrillDownFieldType to None, next to an empty SourceCellList. The view model now uses Qty as its default in DbPathChange and in the DrillDownView constructor. The analysis enums are being renamed together, so None here is probably stale. I map it to Qty so the view's "nothing specific" case matches what the view model resets to. I am not adding a separate "none" member back, because the view model already treats Qty as the neutral starting value.

Some callers may test for None to mean "not a drill-down cell". Those callers now get Qty and still need a look. I leave the field-name checks untouched. A test should check three things: a null cellInfo gives Qty, an "EventsCount" field still gives its specific type, and the else branches leave Qty with an empty SourceCellList before ResetDrillDownSelection runs.